In the pedestrian fight scripts, the hand trigger that hits the player keeps its random value in a field called `check`. The name says nothing about what the value is, so readers have to work out the punch-versus-knockdown logic for themselves. The field should say what it holds, and gameplay must not change.

In MaleHandControl, the player-contact branch draws `Random.Range(1, 10)`, which gives 1 to 9, and stores it in the int `check`. Below 9 the player's animation stops, "receive_punch" plays and `ps.TakeDamage(1)` is called. At 9 or more the knockdown path runs. The value is a die roll, not a check, so I'm renaming it `roll` and updating the comment that describes its range to match. The sibling scripts are getting the same kind of cleanup: GreenMaleFightControl's bool `check` becomes `fighting`, and MaleFightControl's `go`/`objarr` temporaries get descriptive names. That way "check" no longer means two different things across related classes.

This is a rename only. I'm deliberately leaving the bounds, the `< 9` / `>= 9` comparisons and the redundant `else if` exactly as they are. The field is private, so nothing outside this class can reference it, though I'll still grep the project to be sure. No new test is needed. A smoke test should confirm that punches still cost 1 health and a 9 still triggers the knockdown.